Several methods in the Home script use local variable names that hide what they hold. `str` reads like a string but holds a unit GameObject in some places and a Transform in another. `minone` holds either the nearest home or the nearest defending unit. `fstr` is the flight sound object, and `zero` is the defending unit that answers an attack. Anyone reading the attack, speech and unit-spawning code has to trace each variable back to learn what it is. I want these locals to have names that say what they hold, with no change to gameplay.

Home does several things with short-lived locals. When a Flower object starts, it scans objects tagged "home" for the closest one within range, keeps it in `minone`, and has one of its units speak line 4 unless the tutorial is on. When a home fills to `maxCount`, a unit is fetched into `str` and speaks line 6. In the routine that sends units to `aim`, `str` is a Transform that is overwritten on every unit reparented to the target's FlyToHome, so after the loop it holds the last unit sent. That unit then speaks line 1, 2 or 3 depending on the target, and a unit from the target, held in `zero`, answers with line 5. `fstr` is the instantiated `flyAway` sound, placed at the camera. In `makeUnit`, `str` is the freshly instantiated unit prefab. In the defend routine, `minone` is the child unit closest to the enemy, which is sent to fight and returned.

Nothing here is broken. The cost is for readers. The same name `str` means three different things across methods, none of them a string. `minone` means "nearest home" in one place and "nearest unit" in another. `zero` looks like a number or team Id 0, which is confusing right next to checks on `Id!=0`. I want each name to describe its role. Nearby scripts such as HelpBar, checkEnd, ShowScore and LoadMap get the same kind of cleanup, so this belongs with that.

The names I plan to use are `nearest` for both minimum-distance searches, `fly` for a unit GameObject (units are flies in this game), `lastSent` for the Transform left over after the send loop, `sound` for the flyAway instance, and `defender` for the target's answering unit. I chose `lastSent` over something like `attacker` because the loop's only guarantee is that it holds the last unit reassigned, and the name should not promise more than that.

I am tempted to tidy the code further while I am in there, for example by caching the repeated `GetComponent<UnitModel>()` calls in the defend routine and in `makeUnit`, or by pulling the nearest-object search into a helper. I am holding back on purpose. Caching components or moving logic changes evaluation order and widens what needs review. A rename-only change can be checked by reading it and confirming it compiles. Structural cleanup can come later as its own step.

Since these are all method locals, renaming them cannot affect other scripts, serialized fields or the Inspector. I still need to check that none of the new names (`nearest`, `fly`, `sound`, `defender`, `lastSent`) shadows a field or another local in the same scope, because that could quietly bind to the wrong thing. The loop variable `u` and counters like `counter`, `count` and `minRadius` stay as they are. Comments that explain speech lines and the colour swap stay accurate because the logic does not change.

There is no new behaviour to test. What a check should confirm is that behaviour stays the same. The project should compile. A Flower starting outside the tutorial should still trigger line 4 from the nearest home's unit. A home reaching `maxCount` should still trigger line 6. Attacks should still produce lines 1 and 5 against an owned home, 2 against a neutral Flower and 3 against a neutral home. The flight sound should still play for team 1 when music is on. The defend routine should still return the closest unit and set the home to Id 0 when that was the last defender.